The NetPad view models misspell the product name as "Nepad" in public names and comments: the category root is exposed as `NepadCategoryRoot`, and nearby code has similar slips such as `onDeleteComand` and `OnSingelClick`. This makes the code hard to search, because anyone grepping for "NetPad" misses these members. It also invites mismatched names in bindings and notifications. Please spell "NetPad" consistently in these identifiers and their Chinese doc comments, and fix the other obvious typos. Behaviour must not change: the category tree, section list and stage list should load and refresh exactly as they do today.

This view model stores the NetPad category tree in a field `_nepadCategoryRoot` behind a public property `NepadCategoryRoot`. The setter raises `RaisePropertyChanged("NepadCategoryRoot")` as a string literal. The load callback assigns the root from `resultModel.response.content[0]` and walks its `childrens` to build `SectionDataItem`. On failure it resets the root to a fresh `NetPadCategory`. Another view model exposes a same-named `NepadCategoryRoot` with a private setter and uses it to fill `GradeList` and to pick the tree for the chosen stage. The name is simply a misspelling of NetPad. The doc comments ("Nepad分类根节点", "Nepad资源数据", "选择Nepad") repeat it, and the other file also has `onDeleteComand`, `OnSingelClick`, and a `cref` pointing at `NetpadResourceList`.

I am doing a straight rename to `NetPadCategoryRoot` in both view models and to `_netPadCategoryRoot` in this one, and I am correcting the comments. I am not adding a compatibility alias under the old name, because that would keep the misspelling alive. The risky part is the string passed to `RaisePropertyChanged`. If it does not match the new property name, WPF bindings quietly stop updating. So I am changing it together with the property. Using `nameof` would be safer, but I am keeping the existing string-literal style for now. I also still need to search the XAML and any other code for "NepadCategoryRoot", because binding paths are not checked at compile time. In the other file, `onDeleteComand` becomes `onDeleteCommand` and `OnSingelClick` becomes `OnSingleClick`. Their callers probably need updating too, and the compiler will catch any I miss. The `cref` should point at `NetPadExtsList`.

Edge cases are the same as before. The null-conditional checks on the root and `childrens` stay as they are, and the failure path still leaves `SectionDataItem` empty so the next Show retries. A useful test subscribes to `PropertyChanged`, sets `NetPadCategoryRoot`, and asserts that the event fires with exactly "NetPadCategoryRoot". Running the UI once would also confirm that no binding errors appear for the old path.